The new "search local project list data" window needs to show bill items found in the local history projects and let the user call a chosen item into the current project. The history bill record cannot support this today. It has no budget range or value, no material or labour share, no draft or duplicate flag, and no item type. It also has no per-row calling options and no way to pass a row to the calling step. Without these, the result grid and the call action have nothing to bind to.

The record class in the 工程历史数据查询 namespace holds the basic bill fields, such as BH, and can serialize itself to JSON. That is not enough for the new search form. The search in GroupQuotaSearch already fills rows with ZjType set to "子目", so the record needs a ZjType property. The grid also needs budget limits and a budget value. The limits are nullable doubles because they may be missing, while the value is a plain double. It also needs material and labour shares (ZjlCb, ZjlRg), each with a display string, a FileFlag (1 draft, 2 duplicate) and a Qdbh alias that just returns BH.

The per-row calling choices are IsChanged, IsReplaceMarket with a MarketMode, IsReplaceFeatures, IsReplaceFlat and IsReplaceWenDu. I make these [NonSerialized] fields, not properties, because they are UI state and should stay out of the JSON the record writes. Json.NET probably honours that attribute on fields. I still need to confirm that ReplaceMarketMode resolves in this namespace. For handing a row to the calling step, I add AsDocRowInfo, which wraps the record in a DocRowInfo. This only compiles if the class is assignable to IXmInfo, and I need to check that. A test should search by name in a temporary history folder and expect exactly one matching row with the right BH and source file name. A name that no history item holds should give an empty result.